The nested Kind classes of the top-level widgets, tutorial blocks and related types are closed single-file classes, so no other file can add members to them. Make them extensible from separate source files, and clean up the using directives these files no longer need.

Today the nested Kind classes are declared as plain sealed classes. Examples are the tutorial top-level container that groups sub-tasks, the tutorial text block, the sub-task Kind, the If widget's Kind and the Text widget's Kind. A sealed non-partial class can only get new members by editing its one file. The outer widget types such as If already use partial, so the nested Kind is where the split stops. The fix is to mark each Kind as sealed partial. In a few files the private scope-entry classes, IfScopeEntry and TextScopeEntry, also become partial, and the Text widget class itself does as well. Base classes, interfaces such as IBuiltinWidgetKind, and attributes like [Kind] and SuppressMessage stay as they are, so runtime behavior does not change.

At the same time I am dropping using directives that these files no longer appear to need, such as PluginAPI.EditionSpecific, BlueprintExtraction and Translation in this file. One risk is that some removed namespace is still referenced, for example by an extension method. A full build is what will catch that. Any partial counterparts placed in other files need not repeat the modifiers and base types, but any accessibility or base class they do state must match, otherwise the compiler will report a conflict. There is no behavior to test beyond the build passing and the existing widget tests staying green.